League mine points now have names like "Zone01_Start/League1". The per-point league settings are still looked up by the full name, so every lookup misses. Default league, next league and max-league checks fall back to defaults. The leagues window also fails to list mines for their leagues. Lookups should use the zone's settings.

Today IsMaxLeagueForPoint, GetDefaultLeagueForPoint and GetNextLeague pass the whole point name straight to MapPointSettings.TryGetValue. Settings are keyed by zone, such as "Zone01_Start", but league mine points carry a "/League1"-style suffix, so those lookups miss. The max check then returns true, the default league falls back to 1 (or Stone3 if that casts to None), and GetNextLeague skips its settings branch. I'll key each lookup on the part before the first '/', using pointName.Split('/')[0]. This also leaves plain zone names unchanged, since Split with no slash returns the whole string. Adding duplicate per-league entries to the settings dictionary would be fragile, so I'm not doing that.

The leagues panel's mine list indexes ConstantData.LeaguesRangeForPoint by p.Name and needs the same zone prefix. The mines panel should also refresh each item's info on every Open rather than only at creation. A test should open the leagues panel and check that only leagues between the zone settings' MinLeague and MaxLeague list the mine. It should also check that reopening the mines panel shows the newest record's league.